EmbassyDatabase should work directly with the assistance lists that arrive in server replies. Today its three methods for reinforcement and embassy data take a bare AssistanceInfo, which probably resolves to the wrong type or is ambiguous, so callers cannot pass the reply lists straight through. The embassy and recruit screens depend on this data, so the signatures need to name the server's message type unambiguously.

RequestReinforceInfo, RequestEmbassyInfo and WrapEmbassyData all take List<AssistanceInfo>. The server's protobuf messages live in the Dragon namespace. The lists these methods receive probably come straight from those replies, so they hold Dragon.AssistanceInfo. The bare name most likely either clashes with another AssistanceInfo the project can see or does not resolve to the Dragon type at all. Either way the handlers cannot hand their lists over cleanly. I'll write Dragon.AssistanceInfo in the three signatures. That pins down exactly which type is meant without touching anything else in the file.

An alternative is adding a using Dragon directive at the top. But that would pull every Dragon message name into this file, and other short names might then become ambiguous here. Full qualification keeps the change local. I still need to check that the fields WrapEmbassyData reads in its loop, and that the other two methods read, exist on Dragon.AssistanceInfo with the same meaning. I also need to check every caller of these methods, since any caller still building a list of some other AssistanceInfo will now fail to compile.

A test should build a list of Dragon.AssistanceInfo and pass it to RequestEmbassyInfo. It should then check that the 8011 message is sent with the wrapped entries and embassyArmyLimit. A similar check on RequestReinforceInfo should confirm that RECRUIT_TIME is still sent.